Clicking a column header in the import history list does nothing today. The handler is hooked up but empty. Users want a click on a header to sort the list by that column, and a second click on the same header to reverse the order, so that past imports are easier to find.

The columns are built dynamically. Each GridViewColumnHeader gets the column ID in its Tag and is wired to HistoryItem_Click, but that handler has an empty body. The header's Tag holds an ID, not a property path on the items. The path the column really shows lives in its cell template's binding. I could map IDs to property names by hand, but that would drift from the templates. Instead I load the header's Column.CellTemplate content and read the binding off it. The name column uses a TextBox and the others use a TextBlock, so I pick TextProperty accordingly. If there is no header, column, template or element, I just return. Probably I should also check that the binding exists before reading its Path.

For direction, I look at the first SortDescription on ImportHistroyView.Items. If it is ascending on the same path, the next click goes descending. Otherwise it goes ascending. Then I clear the collection and add the single new description. I also update the Tag comment to match. A test should check that the first click sorts ascending, a repeat click sorts descending, a third click goes back to ascending, and switching columns resets to ascending.